Creating a workflow stage twice for a business process that has not been saved yet produces a duplicate stage instead of reusing the first one. Stage deadlines are also wrong: the planned output date uses the maximum duration rather than the normative one, and the latest output date adds the maximum duration a second time. Both break stage planning and stage counts.

The stage creation logic looks up an existing stage by status, name and the business process key before it creates a new DCDocflowStage. That lookup probably only searches persisted data, so a stage created earlier in the same object space but not yet committed is not found, and a second one is created. I plan to pass true as the extra argument to the lookup, which is probably its in-transaction flag, so unsaved objects count too. This is better than requiring a save before each call. In both SetOutputPlan overloads, the int-days one and the TimeSpan one, OutputPlan is set to InputPlan plus maxDuration. OutputMax then takes OutputPlan and, when normativeDuration is less than maxDuration, adds maxDuration again, so the maximum is counted twice.

I will set OutputPlan to InputPlan plus normativeDuration. When normativeDuration is less than maxDuration, OutputMax becomes InputPlan plus maxDuration. Otherwise it stays equal to OutputPlan. The overloads must stay in step. The test should create "Draft" twice on an unsaved process and assert it gets the same instance and exactly one stage. It should then check that SetOutputPlan(2, 5) gives InputPlan plus 2 days and plus 5 days.